Nearly every UI test begins by creating a Game and closing the message-of-the-day panel before waiting for the HUD. This repeated two-line opening clutters each test and must be edited everywhere if the startup path changes. Tests should open directly at the HUD in a single step.

Right now nearly every test constructs a Game with `new Game()` and then runs `Do("click MOTDPanel/content/btnClose", "panel HUD")` before doing anything meaningful. The same pair shows up in MainScreenTests, in SocialTests' AtTheMenu helper, in Roster.Open, and across the ship, account, battle, inventory, battle-stations and tools tests. The duplication says nothing about what a given test is checking. It also spreads knowledge of the MOTD panel's path into every file, so a change to the first screen would mean touching all of them.

I'll add a static factory, Game.AtTheHud(), that builds the game, dismisses the MOTD, waits for the HUD and hands back the instance. The existing `using var` and `var` call sites can then take it as a drop-in replacement. I'm choosing a factory over a shared base-class setup because some tests, such as the analytics one, go on to check server log entries gathered during startup, and the helpers in SocialTests and Roster already return a Game to their callers. A factory keeps ownership and disposal with whoever calls it. Because the two steps are unchanged, the existing tests serve as the check that startup behaves as before.